The supplier screen no longer builds. The note, attachment, exemption and absence buttons all save the supplier first, but they call that save with a parameter name it no longer has. These actions must compile again and keep their current behaviour: save the supplier without clearing the screen, stay on the same supplier, and stop if the save fails.

Four handlers call EnregistrerFournisseur with the named argument toucheEntree: false before doing their own work: btnEnregistrerNote_Click, btnEnregistrerExemption_Click, btnEnregistrerAbsence_Click, and the handler that opens the OpenFileDialog. The method's parameter is viderEcran, so the compiler rejects each of these calls. Its doc comment explains the flag: when true the screen is cleared, otherwise the supplier is reloaded by number. These handlers need that reload, because the note comment says fournisseurEnCours must carry the supplier id the note attaches to.

I could rename the parameter back to toucheEntree. But viderEcran says what the flag does, the doc comment already uses it, and the Enregistrer methods nearby use the same name. So I'm fixing the call sites instead. Since the parameter now defaults to false, I could drop the argument altogether. I'm keeping viderEcran: false written out so each handler shows plainly that it leaves the screen in place.

Other callers in the project may still pass toucheEntree and need the same check. A build is the first test. After that, saving a note, exemption, absence or attachment should leave the supplier loaded and attach the record to its id. When validation fails, nothing should be recorded.